The alpha tween coroutine in SpriteRendererAlphaTween stores each condition in a throwaway boolean (flag, flag2, flag3) before testing it. This makes a short routine harder to read. Clean it up so the conditions read directly, with exactly the same runtime behaviour.

TweenAlpha evaluates three conditions through single-use locals: whether duration equals zero, whether startDelay is positive, and whether endDeactive is set. Each bool is assigned once and tested right away, so the names add nothing and hide intent. I'll put each expression straight into its if. The existing comments already explain why zero duration is forced to 1 and why the final color is snapped to the target, so no new comments are needed.

Evaluation order and side effects stay the same. The comparisons are pure field reads, and nothing runs between assigning the flag and testing it, so there is no timing difference, including across the yield for WaitForSeconds. The strict greater-than on startDelay and the exact equality on duration remain as they are. A regression check should confirm three things: zero duration still becomes 1, no delay is yielded when startDelay is zero, and the object deactivates only when endDeactive is true.